In MYZMI150F0, the close-confirmation and cancel-confirmation prompts call the shared ask-message routine with bare numbers (12 and 11). A reader cannot tell which prompt each number means. The search routine also starts from an empty entity reference instead of a real object. The form should name the prompt kind it is asking for and give the search a usable entity, with no change to what the user sees.

Today the form-closing handler shows a prompt by calling ItsCustom.AskMsg.MessageDsp(12, ProgramName). If FLG_終了確認不要 is not set and the answer is not OK, it cancels the close and refocuses gct食品コードFR. Sub_ACT_取消 calls MessageDsp(11, ...) and clears the body only on OK. The numbers work, but they hide intent and will break silently if the numbering changes. AskMsg already has a 種別 enum; another form uses AskMsg.種別.Cancel. So I plan to pass 種別.終了確認 and 種別.取消確認 in fully qualified form. I would rather do that than add a module-level Imports of ItsCustom.AskMsg, which is being dropped elsewhere. I still need to confirm that those members exist and carry the values 12 and 11, so both prompts and the OK/cancel branches behave exactly as before.

In Sub_ACT_検索, FDFODMSTA starts as Nothing. The search result is written only on Nml. Whatever fills or reads this entity probably expects a real instance, so I will construct a new ItsEntity.FDFODMST up front. That should remove a possible null access without changing the rule that a cancelled search leaves the text unchanged. A test should pin down three things: OK and cancel on close, OK and cancel on 取消, and a search that is completed versus one that is cancelled.